The table cell annotation code no longer lines up with the renamed column-type values and the PDF text utility's calling style used elsewhere. Cells in currency columns must still be formatted as currency, and cell text must join exactly as before.

Today the cell value is built by calling GetText(false) as an extension on itemRects. The switch then sends TableColumnType.Number to FormatCurrency, Date to FormatDate, Text to FormatText, and everything else to Trim. Callers elsewhere now call Documents.Pdf.PdfUtility.GetText with the collection as an explicit argument. Enum members across the project are being renamed to say what they mean: ColumnLogic, RowLogic and RectTouchPoint are all getting new names. The column type that formats as currency is probably going to be Currency instead of Number, so this switch has to use that name.

I'll use the fully qualified static call, the same way PdfDocumentTextManager does, rather than bringing back the extension form. Only the call form and the enum label change. The Text, Date and default branches stay as they are.

One thing still needs a look: how TableColumnSetting is persisted. If the type is stored by name, saved settings that say "Number" would stop mapping. If it is stored by integer, the underlying value must not shift.

A test should check three things. A Currency column still goes through FormatCurrency. Text and Date columns are unaffected. The unformatted text joined with addLineBreaks false matches the previous output.